In the WidgetService code that builds the list of forecast models, the loop over the forecast items calls each element `key`. The name suggests a dictionary key or an identifier, not a full forecast entry. It makes the block harder to read, because every lookup of time span, prediction code, temperature, precipitation and wind speed reads as if it works on a key. Please give the loop variable a name that says what it holds. Behaviour must stay exactly the same.

The loop goes over `x.Forecast?.Items!` and names each element `key`. It then reads `TimeSpanTitle` from it and calls `GetSensorMeasureModel` for the prediction code, air temperature with the Max and Min aggregations, precipitation and wind speed. Each result other than the prediction code, which goes through `MeasureModel.GetImageKey`, goes through `MeasureModel.FromSensorMeasureModel` with `settings`, and each lands in a `ForecastModel`. The object is clearly a forecast item that carries measures, not a key, so the name misleads anyone reading how the forecast is put together.

I'll rename it to `forecastItem`. That matches the collection name `Items` under `Forecast` and stays clear of `forecast`, which already names the `ForecastModel` being built. Any shorter name like `item` would lose that context, and `f` or `fc` would be easy to mix up with `forecast` or `forecasts`. This is a pure rename inside one loop body. I'll update every use of the variable, including any further down the loop body past the wind speed block, so nothing still points at `key`. I'm not touching the null-forgiving `Items!` or the null checks on each measure. Those are behaviour concerns outside this task.

No other file should need to change, because the variable is local to the loop. No new test is called for since behaviour is unchanged. Existing tests that cover the forecast widget output, if there are any, should still pass. The compiler will confirm that no stray `key` reference remains.